The plugin tests are hard to read. Nearly every step of every trigger and action chain spells out the rig's class name in front of its helpers, so the XML literals are long and the actual plugin names and parameters get lost. I want the tests to call the rig's action builder and wait helper by their bare names. The tests should behave exactly as they do now. Separately, the copy/move test should stop asserting that the intermediate copy is gone after the move. Its remaining checks stay as they are.

Right now the tests in PluginTests build most action elements through PluginRig.Act and poll through PluginRig.WaitFor. Both are called on the type name, not on the instance R, so they are probably Shared members of PluginRig. That qualifier appears dozens of times, often several times on one line inside embedded XML expressions. Lines like the choose block with two nested actions in one on_choice are hard to scan because of it. Nothing is wrong functionally. The cost is readability in a file whose whole point is to show which plugin gets which parameters.

VB lets a file import a class, not just a namespace, and the class's shared members then resolve unqualified. So I'll add an import of NORROFEN.Tests.PluginRig at the top, next to the existing System.Xml and gfCore imports, and drop the PluginRig prefix from every Act and WaitFor call. I considered wrapping the helpers in private methods on PluginTests, or moving them into a Module. Wrappers duplicate signatures and drift. Turning PluginRig into a module would change its shape while it still owns instance state such as R.P, R.Run, R.Trigger and R.Watch. The import touches nothing else, and the instance calls through R stay exactly as they are.

A few edge cases need checking. The import only compiles if PluginRig really lives in NORROFEN.Tests, so I need to confirm the project's root namespace. Unqualified Act and WaitFor must not collide with anything else in scope. If PluginTests or something under gfCore also exposes an Act or WaitFor, overload resolution could silently pick the wrong one, so I'll look for both names. Calls inside embedded expressions in the XML literals resolve the same way as ordinary calls, so the trigger and action trees built by the file_arrives, folder_stalls, compare_images and similar tests should come out identical.

In FileActionsCopyMoveListsReadAndDelete I'm also dropping the assertion that x/b.txt no longer exists after the move_file step. The test keeps its other checks: y/b.txt exists, a.txt has been deleted, and the missing value equals the path of nope.txt. Whether move_file reliably removes its source when the From_File list mixes a real file with a missing one still needs a look. If that is the intended behaviour, it should be pinned down explicitly somewhere, not left unverified.

Apart from that one assertion, no production code changes and no test changes meaning. The schedule, file, value, template, process, event-log, clipboard, image/calculate and Windows-only tests keep their parameters, ordering and assertions exactly. Only the way the helper is named at each call site changes.

To verify, the test project should build with no ambiguous-name errors, and the existing suite should pass as before. In particular, the trigger test that waits for out/b.txt and the event-log test that waits for the fired key both depend on WaitFor resolving to the rig's polling helper. If either starts timing out, the import is binding to something else.